The game utility helpers for the day count after a purchase, the weekly event window, the event's days left and the short number form all throw NotImplementedException. That breaks the start screen, event resets and number labels. They need to work so the menu shows the right event days, big counts in short form, and days since a purchase.

Each of these GameUtility methods throws today, so anything that calls them fails. That probably includes the event check in UserStatusManager.UpdateEvent and the start scene's event label. The weekly event is defined as EventDays days starting on EventStartDay. So I compute a zero-based offset of a date's weekday from that start day, wrapping with +7 and modulo 7. A date is inside the event when that offset is below EventDays. The days left are EventDays minus today's offset, using UnbiasedTime rather than the device clock. I keep the offset in one small private helper so both methods agree. Outside the event the days-left value drops to zero or below, because it is measured as a countdown from the start day. Callers should check IsInEventTime first.

CalculateTheDayAfterTick compares calendar dates, not elapsed time, and counts the purchase day as day 1. A purchase late last night is therefore day 2 this morning. TransformToShorterForm uses integer division. Values of 1,000,000 and over become "M". Values from 10,000 up become "K", while four-digit numbers stay whole. Tests should cover the day-of-week boundaries around EventStartDay, the same-day purchase giving 1, and 9999, 10000 and 1000000.